The dealer and card code has small readability problems: a redundant cast in the camera aspect-ratio calculation, a bare integer threshold deciding which winning hands award diamonds, and a hand-written unit vector when resetting a card. Game behaviour must stay exactly the same.

In `Dealer`, `currentAspectRatio` casts both `Screen.width` and `Screen.height` to float. Casting the width alone already makes the division floating-point, so the second cast is noise. The diamond award checks `(int)combination > 3`. That works only if the reader knows which hand sits at 3. The nearby comment says Straight is 4 and up, so comparing the enum directly against `Combination.Set` states the intent and keeps the strict "greater than" meaning unchanged. I still need to confirm that `Set` is the member with value 3, directly below Straight, in the `Combination` declaration. I'd rather compare against `Set` than `Straight`, because that keeps the existing operator. I leave `(int)combination-2` alone, since the diamond count really does depend on the numeric values.

In `Card`, `new Vector3(1,1,1)` becomes `Vector3.one`, which is identical. A test should pin down that a Set awards no diamonds, a Straight awards 2 and a Royal Flush 7. It should also check that the orthographic size for a given screen size does not change.